The VisBuildSvr interop declarations lack the types that the builder and application event interfaces refer to: the completion-status, log-level and modification-type enums, the builder and application interfaces, and the logger interfaces. Without them, the COM events cannot be declared or compiled against, and so cannot be exercised.

This file currently declares only a few COM-facing enums, such as ScriptTypeEnum and the undefined-macro options, plus some ComImport classes. The event interfaces being declared elsewhere, BuilderEvents and ApplicationEvents and their delegates, need BuildCompletionStatusEnum, LogLevelEnum and ModificationTypeEnum in their signatures. The logging side needs a Builder, an Application and an ILogger whose Initialize takes both. None of these exist yet, so the event code cannot compile.

I'm adding them as bare placeholder types in the VisBuildSvr namespace, with no Guids and, apart from ILogger, no members. That is enough for the signatures to resolve. The enums stay empty because the tests only cast integers into them, and filling in real values is a job for later. ILogger gets only Initialize and Dispose. TextLogger and XMLLogger extend it and go next to the enums they sort beside. A test should confirm that the cast values, for example level 2 and status 1, pass through event raising unchanged.